The total of worked days (ghicong) for the selected employee comes out wrong or fails whenever the machine's regional settings print dates in a form the database does not read the expected way. It should give the right sum for the chosen date range on any locale.

The query that sums ghicong from CHECKINOUT builds its NGAY range by concatenating dtfrom.Value and dtto.Value straight into the SQL text. That uses the DateTime's default ToString, which follows the current culture. On a machine set to day-first order, or with localized AM/PM markers, the server may swap day and month, silently match the wrong range, or reject the literal. So the result depends on the PC rather than on the dates picked.

I'll format both bounds explicitly as "yyyyMMdd HH:mm:ss" with CultureInfo.InvariantCulture. That unseparated form is probably read the same way whatever the server's language or date-format setting, unlike a dashed date. This needs the System.Globalization import. Switching to parameters would be cleaner, but the rest of the method concatenates strings and uses chuoisql, so I keep that style. The time part stays, so the range still starts and ends at the picked times, as it does now. A test should run the sum under a culture such as vi-VN or en-GB with a day of 13 or more and check it equals the invariant-culture result.